From the stock grid on the main window there is no way to take a single stock row over to the design step. Today a user has to copy the row's details by hand, which is slow and invites typing mistakes when preparing barcodes or labels. Right-clicking a row in the stock grid should offer a "Tasarıma Gönder" (Send to Design) choice that hands that row's stock data on directly. The rest of the grid should keep working as it does now: editing, calculations and row colouring.

Right now `StokDataGridView` is docked to fill its panel, uses `EditMode.EditOnEnter`, and has no context menu. Many of the main window's actions sit on buttons such as `PrintBarkodBtn` and `ExcelExportBtn`, and those act on the form as a whole. Nothing sends one chosen row onward, so sending a single stock line onward has no entry point in the interface.

A right-click menu on the grid fits better than one more button. The action belongs to a row, and a context menu opens where the user is already pointing. The top panels are also crowded with controls already. I'll add a `ContextMenuStrip` with one `ToolStripMenuItem`, captioned "Tasarıma Gönder", and set it as the grid's `ContextMenuStrip` property. I'll build the strip with `this.components` so that it is disposed along with the form and the timer. I'll also give it the same `SuspendLayout`/`ResumeLayout(false)` bracketing the designer uses for the other containers. The two private fields go next to the existing control declarations at the bottom of the designer class.

The designer wiring only connects the menu's `Click` event to `TasariMenuItem_Click`. That handler has to exist in the form's code file, or the project won't build. The real work happens there: reading the chosen row and passing it to the design screen. How that screen takes its input still needs a look before I write the handler.

There are a few edge cases. By default a right-click in a DataGridView does not move the current row, so the handler could act on the row that was selected before, not the one under the pointer. I probably need to either select the row on a right mouse-down, or resolve the row from the hit position. The grid may also be empty, or the user may right-click the new-row placeholder or the header area. In those cases the item should do nothing or show a short message, never throw. Because of `EditOnEnter`, a cell may still be in edit mode when the menu opens, so the handler should commit or read the value in a way that doesn't lose what was just typed.

A test should pin down three things. The grid's `ContextMenuStrip` is the new menu, and it holds an item with the text "Tasarıma Gönder". Clicking that item with no usable row does not raise an exception. With a populated row chosen, the data passed on matches that row's stock cells. Existing tests for totals, colouring and row deletion should keep passing, since none of that behaviour should change.